The conversion tests each set up the same fake VSS layout by hand. Each one creates a "vss" and a "work" folder under the temporary root, writes an empty srcsafe.ini, and passes the VSS folder path into every call that writes a version. This duplication makes the tests noisy and makes new tests easy to get slightly wrong. Every test in the class should start from the same prepared VSS and working folders. The test bodies should then shrink to the version data and the assertions that matter, with no change to what the tests check.

Right now the test class's constructor only creates the random temporary root, and Dispose deletes it recursively. Each test, VssDatabaseHandsOutCommentGroupsOldestFirstUntilAllVersionsAreGot and the svn round-trip test alike, repeats the same five lines. They build the vss and work paths under _root, create both directories, and write an empty srcsafe.ini into the vss folder. The WriteVersion helper takes the vss folder as its first argument. It appends a tab-separated line to versions.txt and, unless the action starts with "Labeled", writes a content file named by the version number under data/, in a folder named by the spec without its "$/" prefix.

The setup is identical in both tests because every test needs the same fake database, so it belongs in the fixture. I'll add readonly fields _vssFolder and _workingFolder and set them in the constructor. The constructor then creates both directories and writes srcsafe.ini, replacing the bare creation of _root. Directory.CreateDirectory creates missing parents, so _root still comes into existence, and Dispose can stay as it is.

I considered keeping the folder paths as locals and only moving directory creation into a helper. I also considered leaving WriteVersion's folder parameter in place. With one VSS folder per instance, though, the parameter carries no information and only invites passing the wrong path. xUnit builds a fresh instance per test, so each test still gets its own GUID-named root. Fields are therefore isolated between tests and nothing leaks. I'll drop the parameter and have WriteVersion use _vssFolder for both versions.txt and the data path.

Edge cases are few. The svn test creates the repository and the hook before the point where it used to create the vss folders. I should check that the repository path it uses under _root doesn't clash with "vss" or "work". It probably sits in its own subfolder, but that needs a look. Having the directories exist earlier, before the repository is made, shouldn't matter. The empty srcsafe.ini is still written before VssDatabase.Connect, which is what the connection probably needs.

The remaining edits are mechanical. Every Connect call now takes _workingFolder and Path.Combine(_vssFolder, "srcsafe.ini"). Every WriteVersion call loses its first argument. The assertions on CreateDirectoryStructure's return value, the Directory.Exists checks for ProjA/Sub and ProjB, and the final no-op Commit path under "Proj A" switch to the fields. The version data, the comment about ProjB's c.txt timing, and the expected counts (3 files, 5 versions, revisions 2 and 3) stay exactly as they are.

This is a refactor of the tests themselves, so no new test is needed. The existing tests are the check, and they should pass unchanged in meaning. The first test still pins the oldest-first grouping of comment groups, the file and version counts, and the directory creation. The second still pins the import revision 1, commits at revisions 2 and 3, a null result when nothing changed, and the authors and dates in the svn log. If both stay green after the move, the shared fixture is equivalent to the old per-test setup.